The partial parser classes for the Sigma300 grammar no longer build against the ANTLR C# runtime we now target. After every subrule call, the hand-maintained rule bodies decrement the follow-stack pointer on the recognizer state. They use a member name the runtime does not expose, so each pop is a compile error. These classes also sit in the global namespace, apart from the generated parser they extend. The partial rule files should build against the current runtime with the pop-after-call behaviour unchanged, so error recovery keeps working as before.

Each rule body in these partial classes follows the same shape. It calls PushFollow with a FOLLOW_ bitset, invokes a subrule, and then decrements state.followingStackPointer to pop that follow set. Some subrules are local, such as cplxconj, dots2_src, xfields and regx_accum. Others belong to another parser through gS300, such as gS300.cplx_xy() and gS300.accums(). After the pop, the body adds the returned Tree to a rewrite stream, or in CplxParallel's alu_inst_prll passes it to adaptor.AddChild. In this file the pattern turns up in cplxconj_cplx_oprds, dots2, dots2_src, dots2_src0 and dots2_factors. The same pattern appears across the sibling partials for S300Parser, RealParallel, CplxParallel, SingleALU and Indx_LoadStore.

The problem is the member name. The runtime we compile against keeps the follow-stack index on RecognizerSharedState as _fsp, not followingStackPointer. Every one of these decrements therefore fails to resolve. The fix is mechanical: rename each pop to state._fsp--, keeping it in the same position right after the subrule call and before the returned Tree is added. The comments in the sibling files spell out why that position matters. The push and the pop must stay paired around the call, or error recovery resynchronises on a stale follow set. So I will not move, merge or drop any of them. Alternation branches that call two subrules, like the A*B / B*A arms, need both pops.

I considered adding a compatibility property named followingStackPointer on SigmaParser that forwards to _fsp. That would leave these files alone. I reject it because state is the runtime's shared-state object, not our parser. A shim would have to be an extension-like wrapper, or would need the state type itself changed. It would also keep a second name for the same field alive in code that already mirrors the runtime's generated output. Renaming at each use matches what the current ANTLR tool emits, so regenerating these rules later yields the same text.

The second part is the namespace. The base type is referenced as Sigma300.SigmaParser, and the other partial halves of these classes probably live in Sigma300. A partial class only merges with its other parts if all of them are in the same namespace. I will add a file-scoped namespace Sigma300 declaration after the usings. That requires a C# version with file-scoped namespaces, which the project file needs to allow; I should check. Inside the namespace, the Sigma300.SigmaParser base reference still resolves, and the RealParallel file's global:: form is unaffected. One Indx_LoadStore file imports ANTLR.Library, which no longer fits, and that import goes. I also need to check that FOLLOW_ bitsets, token constants like MULT and DOT, and gS300 resolve once the class is namespaced.

Every file that declares a part of these parser classes has to change the same way. A class with one part namespaced and another left global splits into two unrelated types and breaks the build in confusing ways. I will search the whole project for followingStackPointer and for partial class S300 declarations lacking the namespace, not only the files I have open.

For testing, the main check is that the project compiles with no remaining references to the old member. Beyond that, a parse test should feed valid inputs through cplxconj_cplx_oprds and dots2_factors and confirm the trees are unchanged. A malformed input, such as a missing CLOSEBRAC in dots2_src0, should confirm that error recovery still reports at the expected token. That shows the pops stay balanced, and _fsp should be back at its starting depth after a full rule returns.